When SaveResultsAsDPDF saves comparison results to a DPDF file, the image streams it opens are closed in two separate places: after a successful save and in the error handler. Closing should be guaranteed on every exit path from the method, so no stream is left open.

Right now SaveResultsAsDPDF collects every image stream it opens in streamsCreated. It closes them in two places. One is inside the nested using blocks, right after archive.SaveTo and stream.Flush. The other is at the top of the catch block, before the error is logged and 1 is returned. If something throws after SaveTo, such as Flush, the close call in the happy path is skipped, so the catch has to do the cleanup. Keeping two copies of the same cleanup is easy to break when someone edits one path and forgets the other.

I'll take both calls out and close the streams once, in a finally block after the catch. That covers the success path, the logged failure that returns 1, and any exit I haven't thought of. One difference to note: on success the streams are now closed after the output stream's using block has disposed, not before it. If the archive reads those image streams lazily during SaveTo, that's fine. Probably worth a check that nothing reads them during disposal. I'll also update the comment. A test should check that every created stream is closed both after a successful save and after a forced failure.